When a model is uninstalled, the uninstall log ignores the device record's brand and is not written beside the installer's log. Uninstall logging should follow the OEM brand the installer actually recorded, so both logs end up together and support can find them.

The uninstall routine builds its LogManager from brMfInfo.GetBrMfInfoStringValue("OemBrand"). The brand value the device record keeps is named OEM_Brand, so the lookup under "OemBrand" probably comes back empty, and LogManager then files the "Uninstall" log under a different brand, or under none, instead of the maker's. The fix is to read the value under the name the record really uses, "OEM_Brand". I am not adding a fallback to the old name or a hard-coded brand, because the record is where the maker is kept.

The test should count the lines already in Uninstall.log in the same folder as install.InstUILog. After Program.Uninstall runs, it should check that one of the new lines ends with "Uninstall <key> done". I still need to check that the uninstall writes that closing line and that LogManager picks the folder from the brand.